Version detection for SQL Server instances fails on SQL Server 2008 R2, 2012 and later. The lookup only finds the instance's CurrentVersion registry key under an "MSSQL10." prefix, so on newer servers it finds nothing. Setup should read the version of any installed instance, whatever its release.

Right now the code opens the CurrentVersion key under the plain instance name, and only when IsSql2005Supported is true. If that gives nothing, it falls back to "MSSQL10." plus the instance name. That prefix belongs to SQL Server 2008. Later releases register under other folders such as MSSQL10_50 or MSSQL11, so on those machines k1 stays null and the version is never read. I could add more hardcoded prefixes, but that breaks again with every new release.

Under the same parent key, the registry already keeps a map at "Instance Names\SQL". Each value there is named after an instance and holds the real folder name. So I'll open that key and read the value for sInstance. If I get one, I open CurrentVersion under it; if not, I keep the old "MSSQL10." guess so current behaviour doesn't regress. I must close the extra key after use. The value may be missing or not be a string, so I need to think about what the cast does in that case. I also want to check whether other places in the code build the "MSSQL10." path the same way. Tests should cover a 2012-style instance, an instance with no mapping entry, and the 2005 plain-name path.